The status-request response class for TISS 4.00.01 appeal-of-denial ("recurso de glosa") messages cannot be serialized or read correctly. Several of its properties are all mapped to the XML element name "Retorno". The glosa receipt variants must each map to their own distinctly named element.

In this class, the properties Retorno, ReciboGlosa, ReciboGlosaOdonto and ReciboGlosaStatus all carry [XmlElement("Retorno", ...)], with Orders 1 through 4. Because four sibling members share one element name, XmlSerializer probably either fails to build the serializer for this type or binds every incoming <Retorno> to the wrong member. Either way the receipt payloads never round-trip. It looks like the attribute was copied down from the first property and never edited.

The fix is to give each receipt property its own element name: "ReciboGlosa", "ReciboGlosaOdonto" and "ReciboGlosaStatus". Retorno and Erro stay as they are, and the Order values keep the sequence unchanged. I'm assuming the schema's element names match the property names. That needs checking against the TISS 4.00.01 XSD, since a wrong name would silently deserialize to null. A test should build the serializer without an exception and round-trip an instance with each receipt type populated, checking the emitted element names.